The bar chart has two problems. When a parameter descriptor gives a new value range that lies entirely below the chart's current low value, the high value cannot be applied, so the chart keeps a wrong range. Separately, every continuously updating marker or reference line repaints the grid using a Graphics object that is never disposed. That leaks GDI resources during long live sessions.

When a descriptor's range is applied, HighValue is set before LowValue, and each setter checks against the other's current value. The existing comment already admits the problem: if the new maximum is below the current LowValue, setting HighValue fails. Setting LowValue first would just move the failure to ranges lying entirely above the old high value. So I keep the order and, only when the new maximum is below the current LowValue, lower LowValue to that maximum first. LowValue then gets its real minimum afterwards. I assume the setters accept equal low and high values, which I still need to confirm. A test should apply a range strictly below the old low, then one strictly above the old high, and check that both bounds come out right each time.

In the update paths for continuously updated markers and parameter reference lines, CreateGraphics() is passed straight into CalculateGridRect and the result is never disposed. These paths can run on every data update, so handles pile up. Wrapping the Graphics in a using block around the Invalidate call fixes this without changing what gets invalidated.